The test fixture that builds a temporary controller working folder still copies its configuration from the old "001_CONTROLADOR/cfg" path. The controller project folder is now just "CONTROLADOR", so the fixture can't find the config files and every test that depends on it breaks. It should read cfg from the current location.

Today the fixture's constructor saves the current directory and creates a temporary "controlador_" folder with a GUID. It then copies every file from Raiz/001_CONTROLADOR/cfg into the temporary cfg/ folder and creates empty ensaios/ and resultados/ folders. The project folder is now named CONTROLADOR with no numeric prefix, so Directory.GetFiles on the old path probably throws because the directory is missing. That makes the fixture fail before any test starts. The fix is to point the Path.Combine segment at "CONTROLADOR". The class summary also mentions the old folder name, so I'll update it too and keep the docs honest.

I'm keeping the hard-coded segment rather than deriving it some other way, because the rest of the fixture already relies on a fixed layout under Raiz. Other places that still name the old folder probably need the same rename, such as the part that starts Testador.exe or the build paths. I still need to search for that. A fixture-level test should confirm that the temporary cfg/ ends up holding the same files as CONTROLADOR/cfg.